The tray agent still depends on the main client's assemblies for preferences and their view models, device and virtual-disk types, client models, enums and enterprise models. It should stand on its own as a small per-session tray program. Anything that needs the full client should open the main program instead. That keeps the tray light and lets it build without the client's projects.

This file is part of the tray program, whose base class is aliased as BaseApp from DTAgent.App.TrayBaseApp. It currently imports a long list of client namespaces: DTClient.Preferences and its ViewModel, DTClient.Models, DTClient.Views.UserControls, DTClient.Common.Models, DTClient.Enums, DotNetCommon.Devices, DotNetCommon.VirtualDisk and Enterprise.Common.Models. Those imports tie the tray to the client's preference pages, device models and virtual-disk code. The tray base class now keeps its own TrayUserPreferences and its own device, file-transfer and bus service handles. So the code here that reached into the client should rely on tray-side types, or hand the work to the main program.

The alternative is to keep pulling those namespaces in and adapt to them. That would keep the coupling I want to remove. Instead I drop those usings and import DTAgent.Utilities. Its helper starts DTMain.exe from the tray's own folder with switches such as "/BackupPage", and a copy that is already running takes them over. The helper traces, rather than throws, a Win32Exception when the start fails. Other files probably still use the removed namespaces and need a look. A test should check that the tray project builds without the client references, and that each menu action which used to open client UI starts the main program with the right switch.